The summary comment that describes register groups and their address spacing gives the register names as rf_fco_0000, rf_fco_0003 and rf_fco_0004. The real register names differ, so readers cannot match the worked example to actual registers. The example should use the correct names.

The summary explains how register groups are addressed. Within a group, addresses step by the register size, and the worked example shows three registers at 1074216960, 1074216972 and 1074216976, which is 4 bytes per register number. The example calls those registers rf_fco_0000, rf_fco_0003 and rf_fco_0004. The intended prefix is probably r_fco, which fits the REAL_FCO type the comment lists just above. The numbers and the arithmetic are correct. Only the prefix is wrong, so I change the three names and keep the addresses and the REAL_NC / INT_BIT spacing note as they are.

Other comments in this namespace are being corrected at the same time: the "XS5 platform" wording in D11ReadStatus and the serial-number notes on the f_sys_hi_type registers. This is a documentation fix only, so no behaviour changes and nothing needs testing. I should still search for other uses of the rf_fco spelling to make sure it does not appear anywhere else.